Creating or updating an order fails when the sender's or receiver's contact record has no latitude or longitude stored. The missing coordinate throws instead of being handled. Orders should go through with the missing coordinates left at a default value rather than failing outright.

When the order address is built from the contact info, the code reads SendLatSize, SendLngSize, ReceiverLatSize and ReceiverLngSize through .Value. These are nullable, so any contact without stored coordinates raises InvalidOperationException. That aborts the whole order build over data that is only optional. Switching to GetValueOrDefault() keeps the target fields non-nullable, leaves everything else untouched and yields 0 when a coordinate is absent. I could make ShippingLat and the related fields nullable instead, but that would ripple into the entity and persistence. The trade-off is that 0 is a real coordinate, and anything downstream that plots or measures distance should probably still get a look.

The same pattern exists where an existing orderAddress is updated from a contact, at least for the shipping coordinates, so that path needs the same treatment. Tests should build an order from a contact with null lat/lng on both sides and check that it succeeds with zeroes. They should also check that coordinates that are present pass through unchanged.